The folder tree has two problems with moving and completing folders. First, when completed items are kept out of the folder view, a folder that is marked Completed leaves the tree as it should. But when it is opened again it should come back with its subfolders, and today it may not. Second, a user can drag a folder and drop it on the empty space below the tree's nodes. That should do nothing: the folder stays where it was, no "Cannot move item" message appears, and the folder is selected again. Both cases need tests so they stay fixed.

I want both cases written down as tests in this test class, next to the existing folder-pane tests. Whatever fix the tree code needs lives in the tree and drag handling, and I still need to check that part. Here I am fixing the behaviour a user should see, so it cannot slip back unnoticed.

For the completed folder, the setup has to match the user's. That means turning off ShowCheckedItemsInFolderView on the login settings, creating "Plans" under Inbox, and giving it a child "Spring" marked as a folder. The tree must exist before the status changes, so I build an ItemCptTreeView over a plain TreeView and call Initialize first. Then I set the status to 200003, which is Completed, and Modify. After that I put back the status I saved earlier and Modify again. Restoring the saved StatusID, rather than hard-coding an "open" status, keeps the test independent of which status new items start with. The assertion is that the node for Plans has exactly one child, with the text "Spring". That catches the failure where the node comes back empty or only half rebuilt. I also call Terminate before the using blocks dispose the tree view.

A real mouse drag cannot be driven from a test. So the drop test calls the protected OnDragEnter, OnDragOver and OnDragDrop on the TreeView through reflection, in the order the control would raise them. All three get the same DragEventArgs. The data is a DataObject whose format is "System.Windows.Forms.TreeNode" and whose payload is the folder's own tree node, with Move allowed. That needs System.Reflection imported.

The drop point is near the bottom of the client area: five pixels in, three above the bottom edge, converted to screen coordinates because that is what drag events carry. A freshly created database has only a few top-level nodes, so that point should fall on empty space. If the template ever grows enough nodes to fill the pane, this assumption breaks, and I should keep that in mind.

The error message is the tricky part. If the code wrongly shows a "Cannot move item" box, it blocks inside the drop handler. I hook Application.Idle with a handler that looks for a visible open form with that title, records its text and closes it, so the test fails cleanly instead of hanging. The handler comes off straight after the three calls.

I collect the shown title, the selected cpt and the folder's parent into one array before tearing anything down. Then I close and dispose the form, unload the data and delete the temp directory, and only then compare against null, the folder, and the Inbox cpt. Asserting last means a failure still leaves no temp files behind. Comparing all three at once shows every wrong part in a single failure message.